Several local variables in this API controller have names that say the wrong thing about what they hold, which makes the code harder to read and review. The value returned when a datetime datasource is created is called `tableName` though it is a datasource record. The schema-only reader is called `dt2` as if it were a table. The row looked up by table name when listing related datasources is called `dataSourceId` though it is the whole entity. Please rename these so each name matches what it holds. Behaviour and API responses must stay exactly the same.

The controller has three places where a local's name misleads. In the action that calls DateTimeDatasourceHelper.createDatetimeDatasource, the result is stored as `tableName`, yet the code reads `.Id` and `.LastRefresh` from it, so it is clearly a datasource object rather than a string. In the bulk-load path, after the command text is set to select from the table, the result of ExecuteReaderAsync with CommandBehavior.SchemaOnly goes into `dt2`. It is a data reader, used only for GetSchemaTable and Close, and the name sits badly next to `dtTable`. In the related-datasources action, `dataSourceId` holds the first tbl_DataSources row whose TableName matches the form's. Every later use then reads `dataSourceId.Id`, which looks like an ID of an ID.

I plan to rename these locals to `datasource`, `reader` and `dataSource`. I'm not restructuring anything, for example wrapping the reader in a using block or null-checking the FirstOrDefault result. That would change behaviour, and the point here is readability only. The anonymous response object keeps its property names (`id`, `lastRefresh`, `name` and the rest), so clients see no difference.

The risk in a rename is a missed reference or a clash with a name already in scope. In the first action, `name`, `pId`, `type` and `id` are parameters, so `datasource` doesn't collide. In the bulk method, `ds` is used for the new tbl_DataSources and `TableName` is a separate identifier, so `reader` is free, but I should check that no other `reader` is declared earlier in that method. In the third action, the lambda variable `m` and `list` are unaffected. Each renamed local is used only within a few lines, and the compiler will flag any reference I miss. No other files reference these locals.

Since nothing changes functionally, the existing behaviour is what a test should pin down. Creating a datetime datasource should still return the same id and lastRefresh values. The bulk import should still build its schema from the select. The related-datasources endpoint should still check permission against the same datasource, and return the same related datasources, for a given form.